When a user picks the paying account by name from the "AccNameTo" list in the sales invoice expenses form, the saved expense line can end up holding the account's display name instead of its account number. Lines paid from an account chosen in the list must store the real account number. When the form is opened again, it should read the lines back and save them unchanged. The purchase expenses form has the same defect and needs the same fix.

In DGVINVOICE_CellValueChanged, each non-empty AccNameTo cell is copied straight into AccTo. That works when the cell holds the account number. When the user types or picks a name, the combo cell can be left holding the name it displays, and AccTo then gets the name. Save writes that name, so the line no longer points at the account. Beside it, the cost-center branch copies CmbCostCenter into CostCenterID and then writes CostCenterID back into the combo. Setting a cell raises this same handler again, so that write-back only churns the combo and fires the handler needlessly. I'll drop it and update the summary comment: the handler re-raises for the cells it sets, never for the list that changed.

The fix is to resolve the cell value against the AccNameTo column's DataSource table. I match on DisplayMember and take ValueMember. If nothing matches, the cell already holds a value, probably the number itself, so I keep it as it is. I'd rather not change what the column is bound to, because rows loaded from the database already hold numbers in AccNameTo. FrmExpPurchases_Sales gets the same two edits. The tests should type "Cash" into two expense lines, one with tax and one without. They should then check the saved AccID, Amount and TaxAmountExp, reopen the form, check the total, save again, and confirm nothing changed.